The friend unit menu code and the friend user data window are littered with bare issue-number comments such as "// #819", "// #514", "// #606" and "// #1246", plus a "#1297" prefix on an explanatory Japanese comment. These numbers point at a tracker that readers of the code cannot consult, so they add noise without explaining anything. Please strip these ticket references so the comments left behind say only what the code does and why. Behaviour must not change.

In the menu manager, issue-number comments sit above several blocks: the off-screen positioning in OnEnable, the favorite-button label setup, the flag set in OnUnitDetailButton, the TrustyRankIcon.Init call, and the name-label width measurement. None of them explains anything. The one meaningful comment, about re-running the delete handling when the popup closes and then the menu closes, starts with "#1297", which adds nothing to the Japanese explanation after it. The friend user data window has the same pattern, with "// #824" above the MyTransform null guard in both Start and SetUpFriendData.

My plan is to delete the bare number lines outright. Where a number prefixes real text, I drop only the prefix and keep the sentence unchanged. I considered swapping each number for a short description, but most of these blocks already explain themselves, and where they need help there is a descriptive comment right next to them: the first-frame visibility note in OnEnable, the English note about the delete popup, and the note about the 28-unit icon offset. Writing new explanations would mean guessing at the original intent, so I won't.

Only comments change. No statements are added, removed or reordered. The position assignments, the Favorite branch, the DeleteFriendUserData check and the TrustyRankIcon layout all stay exactly as they are. The risk is small but real: I must not accidentally delete a code line that sits next to a removed comment, and I must leave the Japanese text intact. No new test is meaningful here. Confirming that the project compiles and that the existing menu and window behaviour is unchanged is enough. It may also be worth searching the rest of the project for similar "// #" markers to keep this cleanup consistent.